When I switch from the AR camera to the 3D viewer, the model does not land at its intended spot in front of the viewer camera if the AR model had been moved. Toggling the camera switch back and forth also keeps leaking render textures. The model should always sit at the same local spot under the 3D view. Repeated toggles should not build up memory.

Right now, when switching to the fake camera, the code sets the model's localPosition to (0, 0, 1) while the model is still parented under CurrentARModel. Only after that does it call SetParent onto Current3DModel. SetParent keeps world position by default, so the local offset is computed relative to the old AR parent. If CurrentARModel has been moved, the model ends up somewhere arbitrary under Current3DModel. Swapping the order fixes this: reparent first, then assign localPosition. I could pass worldPositionStays false instead, but that would also reset rotation and scale handling, so a plain reorder is the smaller change. ARAndroidManager has the same pattern in two branches and gets the same reorder.

Separately, every toggle allocates a new RenderTexture sized to the ModelDisplayer rect and never frees the old one. I'll destroy the existing FakeCamera.targetTexture before replacing it, guarding against null on the first toggle. A test should move CurrentARModel off origin, toggle, and assert localPosition is (0, 0, 1). It should also toggle again and check, after a frame, that the first texture reads as destroyed.